The radial gauge drawing code is hard to read because it keeps casting the configured needle to `RadialNeedle` and the scale divisor to `nfloat`. This happens in the value label, the needle drawing, the min/max markers and the tick label fonts. The casts add nothing: the needle and divisor are probably already those types. They also bury the actual geometry in parentheses and make the long coordinate expressions easy to get wrong. I want this rendering code expressed without the redundant conversions, with identical drawing output, so future changes to the gauge layout are easier to review.

Wherever the radial gauge renderer touches the needle, it writes `((RadialNeedle) this.configuration.Needle)`. That covers its colour, the value text box size, the font size and weight, the `Draw` call, the min/max width and colours, and the length and knob radius used for the min/max wedge. In two places, the tick label font and the value font, it also divides by `(nfloat)scaleDivisor`. The long `valueRect` expression in the value-drawing block ends up with four cast wrappers. That is where a misplaced parenthesis would most easily go unnoticed.

The casts appear to be leftovers. `drawMinAndMaxIndicators` already takes `nfloat scaleDivisor`, and other expressions such as `this.configuration.TextWidth / scaleDivisor` use the divisor without conversion. So the explicit `(nfloat)` on the font size calls changes nothing where the divisor is `nfloat`, though I still need to confirm its type in the tick label method. For the needle, I'm only touching this file. Dropping the cast therefore only compiles if `configuration.Needle` is already declared as `RadialNeedle`, or as a type exposing all these members. I need to check that declaration before relying on it.

The alternative the code suggests is a local such as `var needle = (RadialNeedle)this.configuration.Needle;` at the top of each method. That would shorten the lines but keep an unnecessary conversion and add a name per method. If the property is already typed correctly, accessing `this.configuration.Needle` directly is simpler and keeps the code honest about the types. Changing the configuration's declared needle type is a different piece of work and not something I want to mix in here.

Behaviourally, I have to make sure nothing shifts. If `Needle` is statically `RadialNeedle`, removing the cast is an identity change, including for the `Draw` call. There's no question of resolving to a different overload or a hidden base member, because the receiver's static type stays the same. I should confirm `Draw` isn't declared differently on some base type that the property might expose instead. For the font sizes, `TextSize / scaleDivisor` and `ValueSize / scaleDivisor` should promote to `nfloat` implicitly. The result passed to `UIFont.SystemFontOfSize` is the same value, provided those size properties are floating types and not integers. An integer numerator divided by `nfloat` still promotes, so truncation isn't a concern. The `ValueAsBold` weight selection and the min/max threshold check `MinMaxWidth > 0` stay exactly as they are.

Nothing else needs to change alongside this. The `using` blocks around the font and attributed string keep their disposal behaviour. The offset logic for the value text, up in the first half of the sweep and down by 5 otherwise, stays untouched. I'll keep the arithmetic in the value rectangle and the 0.93 wedge length character-for-character equivalent apart from the dropped wrappers. I'll re-read each rewritten expression against the old one to be sure the parentheses still group the same way, especially `ValueWidth / scaleDivisor / 2` and the `- KnobRadius / scaleDivisor + 0.5f` term.

The main check is that the project builds on iOS without new warnings. Beyond that, a snapshot or visual test of a radial gauge should confirm identical output at a couple of scale divisors: one where the value sits in the first half of the sweep and one in the second, with min/max markers enabled and with `MinMaxWidth` at zero. It should cover both bold and regular value text. Tick labels, the value label position and size, the needle rotation and the min/max wedges should all match the current rendering.